After the stream server is restarted with new settings (for example a new streaming port), each stream's status is called back to subscribed clients more often than it was before the restart. Repeated restarts make it worse. A stream should report its status exactly as often after a restart as before.

Start creates a StreamServer when _server is null and then subscribes OnNotify to StreamServer.Notify. Notify is static, so it outlives the instance that Stop disposes. Every Stop/Start cycle therefore stacks one more OnNotify, and each notification fans out that many times to the callback channels. Subscribing once in a constructor is an option, but a static event would still gather a handler per instance. Removing OnNotify just before adding it keeps it attached exactly once. Removing a handler that isn't attached is harmless on the first Start.

Stop also leaves ReconnectQueue entries in place. Their loops may keep running against the old server and fire notifications of their own. I'll cancel each entry's CancelTokenSource and clear the queue, since Start adds the configured streams again, and I'll note that in the doc comment. A test should pin this down. It subscribes, adds a stream pointing at a listener that never answers, and counts callbacks for that endpoint. Then it changes the port and adds a second stream, whose callback count must equal the first.